The terminal view model constructors name their IStringHistoryProvider parameter "strings". That name hides what it is, a provider of input history. HexTerminalViewModel, ComTerminalViewModel and the virtual device view model should all use a name that says so, and stay consistent with one another.

Today HexTerminalViewModel takes an IStringHistoryProvider called "strings" and passes it to its base constructor along with deviceManager, settings, fileExportSettings and tracerSettings. "strings" reads like a collection of text or resources, not a history of entered strings. The same name appears in ComTerminalViewModel and in the constructor in the VirtualDevices namespace, so a reader has to check the type each time. I want "history" in all three so the parameter describes its role.

This is a parameter rename only. Each constructor still passes the value to its base in the same position, so behaviour stays the same. The three constructors should change together so the naming stays consistent. If the view models are built by a dependency container that resolves by type, nothing else needs to change. Any call site using named arguments like "strings:" would break, and these probably need a search. The existing constructor tests should still compile and pass unchanged. No new test is needed beyond checking that the provider still reaches the base class.